Unit AI setup passes its search and move layer masks as bare integers such as 245760, 247808 and 509952. Nobody can tell which layers each unit targets or collides with. I want the masks spelled out as named layers, with exactly the same behaviour for every unit.

In ViewXiang, `_aiDirection.Init` gets 245760 and `_aiMove.Init` gets 247808. The hedgehog, penguin warrior, suslik and ice penguin pass 247808, 507904 or 509952 the same way. The comment above the Xiang setup only makes sense if you decode those numbers by hand. The values fit a set of layer flags: 245760 is Defens, RoomCore, RoomWall and Obstacle. 247808 adds DefensMilitary. 509952 adds both DefensMilitary and Ceiling. 507904 adds Ceiling without DefensMilitary. So I express each mask as an OR of the named flags, cast to int.

I prefer composing typed flags to `LayerMask.GetMask` with strings, because string names are checked only at runtime. I also prefer it to a per-unit constant, which would still hide the makeup of each mask. The risk is a silent change in what a unit detects. The flag values still need checking against the project's layer indices. A test should assert that each composed mask equals its old integer. The Xiang comment holds only in part, since its move mask is still the hedgehog's direction mask but not the penguin warrior's.